When I open Device > Device errors during live debug and then close the window, the view model behind it stays subscribed to the connected device. The device outlives the window, so every closed window's view model remains reachable through the device's error-data and USB-disconnect events. It keeps receiving notifications and is never collected; its finalizer cannot run while the device holds it. Closing the device error window should leave no handler of it attached to the device, so repeated opening and closing during a session does not pile up live view models.

Today DeviceErrorModuleVM subscribes to Device.EventUsbDeviceDisconnected in its constructor, and the no-device-stop variant also subscribes to Device.EventNewErrorData. Both unsubscriptions happen only in finalizers. The comments in the code already admit the flaw: while the device holds the handler, the device keeps the instance alive, so the finalizer cannot run as long as the device is reachable. In practice the handlers are released only when the device itself goes away, which during live debug is long after the window is closed.

I want a deterministic release tied to the window's lifetime. The view model is shown in DeviceErrorWindow only, so the window owns it and can release it. I'll make DeviceErrorModuleVM implement IDisposable with a virtual Dispose that removes the disconnect handler. The derived VM overrides it, calls base, and removes its error-data handler. DeviceErrorWindow overrides OnClosed to dispose its ViewModel through an IDisposable cast, then call base. That way a view model that doesn't implement it is simply skipped. I'll leave the finalizers in place; unsubscribing a handler that is already gone is harmless. The constructor comments need rewording so they no longer claim the subscription lives as long as the device.

The test should show that after OnClosed the stub device holds neither EventNewErrorData nor EventUsbDeviceDisconnected. Building the window normally needs WPF for its texts, so I'll create it uninitialized and set its private ViewModel field by reflection to a DeviceErrorModuleNoDeviceStopVM on a ConnectedDeviceStubTemplate. Then I'll invoke Window.OnClosed by reflection and assert that both private event fields on the stub are null. This probably relies on the stub using field-like events with those names, which I should confirm.